When the scalper switches to a new symbol, the ladder sometimes ends up laid out around a price of 0 instead of the real quote, and it does not recover. The reset should always leave the ladder centred on the actual market price, whichever thread triggers it.

ResetScalper calls ScalperParam?.ReloadMarketData(), clears IsNeedCalculateInterestLevel, and rebuilds via InterestLevelCalculation(). Per my reading of the callers, two threads can enter it at once: the window's thread when a new symbol is chosen, and a quote thread when the first quote arrives while the ladder is waiting. If the window's reload runs before any quote and finishes after the quote thread's reload, it writes a top price of 0 over the good one. Because the ladder has already stopped waiting, nothing fixes it, and it stays centred on 0.

The simplest fix is a private readonly lock object. Reload, flag clear and rebuild go under one lock so each call finishes fully before the next begins. That keeps a late "no quote yet" result from landing on top of a real one. Locking only the reload would leave the flag and the rebuild interleaved, so the whole sequence is guarded. I need to check that InterestLevelCalculation and ReloadMarketData never call back into ResetScalper or wait on the other thread, or the lock could deadlock. A test should reset from two threads, one with no quote and one with a quote, and assert the ladder centres on the real price.